The 3×F1 interleaved fill in the R29 table form misbehaves in two ways. If anything throws during the fill, the error is silently swallowed and the grid is left in its bulk-insert state, with sizing and layout never restored. The offset check is also backwards: it rejects an unparseable offset only when the offset unit selector is disabled, when it should reject it when that selector is enabled. Failures should be logged, the grid should always be restored, and the offset check should only apply when offset is actually in use.

In button3Fx1_Click the grid is prepared for bulk insert, which captures autoSizeColumns, autoSizeRows and headersSizes. A loop then runs numericUpDownIlosc.Value times, and each pass calls FillFaza for buttonF1, buttonF2 and buttonF3 with a count of 1. RestoreDataGridViewFromBulkInsert runs only after the loop. The whole block sits inside an empty catch. So if any FillFaza call throws, the restore is skipped, the grid keeps its bulk-insert settings, and the user gets no message at all. The summary comment even describes this skip.

I'll put the loop in a try/finally so the restore always runs with the captured values. I'll keep the outer catch, but have it call Logger.WriteError with the method name and ex.Message, and fix the comment to match. Moving the restore into the outer catch is the other option, but it would need the captured values lifted out of the try, and finally is clearer. The finally covers only the loop. If the bulk-insert preparation itself throws, the out values are never assigned and there is nothing to restore.

The offset validation currently returns false when textBoxOffset fails to parse and comboBoxUnitOffset is not enabled. That reads backwards. The enabled unit selector probably signals that the offset is in use, so a bad value should fail validation exactly then. I'll drop the negation. I'll also check where the combo's Enabled state is toggled to confirm it tracks offset usage.

Tests should pin down three things: bad offset text with the combo enabled fails; bad text with it disabled passes; and a throwing fill still restores the grid's sizing and writes an error log entry.